On the roster form, choosing a player in one part of the screen does not carry over to the others. The contract extension, renounce and cut handlers each keep their own copy of the selected player and offer terms, so they may see 0 and do nothing, or act on an old selection. All parts should share one selection and one set of offer terms. Also, when an extension offer falls short and the player still has chances left, the player should reply to it.

frmRoster is a partial class spread over several files. Each part declares its own private field for the same idea. Here that is intPlayer, intRenounced, lngOffer and intOffer. Elsewhere it is MPlayerLoaded, MOfferAmt, MOfferYears, tn and Player_Renamed. The grid mouse handlers set MPlayerLoaded, but the extension code reads intPlayer. That code does nothing while its value is 0, so the pages drift apart. I could rename every use to one field. Keeping the local names as private properties over shared storage is less invasive, and each file reads the same as before. intPlayer maps to eru, lngOffer to BH0AA and intOffer to ery. intRenounced maps to MClickedRenounce, the field the renounce confirm button already applies. intOfferPlayer, lngDemand, intRaise and blnNewRoster stay plain fields here. MOfferRaise elsewhere is meant to read intRaise.

Some parts turn arrays such as TempPlayerOrder and TempID into read-only properties. Code that fills their elements still works, but anything that ReDims or reassigns them will no longer compile, so I need to check those spots. In the extension check, a short offer on salary, years or raise while ChancesLeft > 1 should call ReplyExtension instead of DisplayExtensionOption, with blnCheck still False. A test should pick a player in StatsGrid2, make an extension offer, and confirm that the same player index is evaluated.